The installer method that locks down the permissions on the backend install directory is named as if it wrote default service owners. That name misleads anyone reading the install sequence or looking for where the folder's access rules are set. Rename it to describe what it does, with no change in behaviour.

During install, after every file under backendRoot is written, the code calls WriteDefaultServiceOwners(backendRoot). The method builds a new DirectorySecurity and calls SetAccessRuleProtection(true, preserveInheritance: false). According to the comment at the call site, inherited rules are replaced so that only SYSTEM and Administrators keep full control and the installing user gets read and execute. Nothing in that touches service ownership. The name probably outlived an earlier purpose, and it now hides the fact that this step protects the directory. I'll rename it to ProtectBackendRoot, which names both the target and the effect.

This is a pure rename. The body, its placement before WriteRegistry and WriteShortcuts, and the explanatory comment all stay as they are. The method is internal static, so tests or other code in the assembly may call it by its old name. Those references still need a look and must be updated together with the rename. Any existing test should keep checking the same ACL outcome: inheritance disabled, and only the accounts the comment lists keep their rights.